In the play item panel, the local string array holding the range labels is called just `array`. The name says nothing about what it holds, so the lookup that fills each `Ranges` label reads as opaque. It should have a name that says what it contains. Behaviour must not change.

The panel builds a three-element string array from `GuiShip.ShipEfficiencyRange` values in Long, Medium, Short order. A comment warns that this order must match the indices `GetFlotillaOptimalRangeIndex` returns. Each `Ranges[i].Text` is then set from `Gui.GetLocalizedTitle(array[...], false)`. Because the variable is called `array`, a reader has to jump back to the initializer to see that it holds range names. That makes the ordering contract in the comment easier to overlook. I'll rename it to `rangeNames` and update its one use in the loop.

I'm not moving the strings into a static field or replacing the index lookup with a direct enum mapping. Either would change structure beyond what's asked, and the ordering dependency on `GetFlotillaOptimalRangeIndex` would still need checking. The rename is purely local, so nothing else has to change. The existing behaviour, with each label getting the localized title for the optimal range index, is what any test should keep pinning down.